The jet ski controller does redundant component lookups on itself and on its particle references. When it crashes, explodes or fails the level, it stops the speed splash and water trail effects through extra lookups. When it changes speed, it looks up its own controller component just to set its own speed field. The code is noisy, and each lookup is an extra engine call that buys nothing. Behaviour should stay exactly the same: effects stop at the same moments and speeds stay at the same values. The calls should just go directly to the objects the controller already holds.

In the crash branch (mesh dropped to a local position of -0.95 on y), the level-failed branch that stops floatTween, and the blast branch that may start soundPlayBlast, the controller turns off three effects. For speedSplash and waterTrail it calls GetComponent<ParticleEmitter>() and then sets emit to false. For speedSplash.emit to compile directly, both fields have to be typed as ParticleEmitter. I'll confirm that at their declarations in this class before anything else. If they are, the GetComponent call only returns the same component again, and removing it keeps behaviour identical. If either field turns out to be a GameObject or Transform, the direct call fails to compile, and the retyping would have to be done deliberately, with the inspector references reassigned.

I'm leaving engineParticle alone. Its lookup stays as it is because I haven't checked its declared type. Changing it on an assumption could break the build or silently drop a serialized reference. The gameManager and "Main Camera" lookups also stay the same. They cross to other objects and are outside this narrow cleanup, even though GameObject.Find being called repeatedly on the camera is an obvious next candidate.

The two speed assignments, 1500 in the slow-down block and 2500 in the restore block, currently call gameObject.GetComponent<JetSki_Controller>().jetSkiSpeed. That can only resolve to this instance, unless someone has attached two controllers to one GameObject. In that case the lookup would return the first controller and could write to the wrong one. Writing jetSkiSpeed directly is clearer, and in that odd case it is more correct too.

Edge cases come down to null references. If speedSplash or waterTrail isn't assigned, both the old and new forms throw. So I expect no change there, apart from the exception site moving. A check should run the crash, the float-out level failure and the blast paths, and confirm that both emitters stop emitting and LevelFailed still starts. It should also drive through the slow-down and restore paths and confirm jetSkiSpeed reads 1500 and 2500 respectively.